The installer has two faults. When extracting a package fails, it still exits as if it had succeeded, so scripted or silent installs cannot detect the failure. When a library it needs is missing next to the installer, it does not find the copy shipped as an .exe in TerraExplorer's plugin folder. Failures should produce a distinct non-zero exit code, and the plugin-folder copy should load.

At the end of the install routine, the success branch shows the "has been installed" message, but nothing handles the failure branch, so `return_code` keeps whatever value it had before. I will give the failure branch its own else that sets it to 2. A test should break extraction, for example by putting a directory where the plugin file goes, and then expect 2 from a silent run. The extraction code in the other file also needs to clean up the temp zip and the progress bar when extraction throws, so that this path ends cleanly.

In the assembly resolver, the .exe probe builds its path from `thisPath`, not from `trypath`. The loop therefore never checks the host's plugin folder for an .exe. Using `trypath` fixes that. The resolver depends on the ProDir lookup. `Registry.GetValue` returns its default when the key exists but the value does not, and the current default of "" gets past the null check, so it returns an empty path and never reaches the fallback. The default should be null. A test can move DotNetZip out beside the installer as DotNetZip.exe into `Tools\PRIDAVOCreator\DotNetPlugin` under a fake ProDir and expect exit code 0.